AwardQualificationItemNote is an empty, serializable class with no data and no persistence. Award qualification notes need to carry the author's user code and role, an order index, the text, an effective date/time and a removable flag. They also need to be stored and loaded like the other marketplace entities, so award items can list their notes.

Today AwardQualificationItemNote is a bare [Serializable] class with no members and no base type. It cannot be persisted, change-tracked or loaded as a child. AwardQualificationItem is gaining an AwardNotes collection that it fills through AwardQualificationItemNote.Repository.GetByRelation("AwardQualificationItem", Id). For that to work, the note has to become a MarketplaceEntity with a matching repository type. I follow the same pattern as the sibling Tendering entities, such as AwardQualificationItemNonCompliance. The class derives from MarketplaceEntity<AwardQualificationItemNote, AwardQualificationItemNoteRepository>. Each property is virtual, with a private backing field whose setter goes through SetValue.

The fields are UserCode, RoleName, Index, Content, EffectiveDateTime and CanBeRemoved. Index and EffectiveDateTime are nullable because notes may lack ordering or timing. CanBeRemoved is a plain bool. Alongside this, a ConventionRepository-based AwardQualificationItemNoteRepository is needed, plus whatever table or mapping the naming conventions expect, which still needs a look. A test should round-trip a note and confirm that the nullable fields stay null. It should also load the notes under a parent AwardQualificationItem through the relation.